Some of the mod's code is wordier than it needs to be. It has a redundant delegate cast and a comment that names the logging setting wrongly. Clean this up so the code reads plainly and the comment matches the real setting name, with no change in behaviour.

In the Effects class, the flare-stripping hook wraps its lambda in a System.Action<Transform>, then casts that again to UnityEngine.Events.UnityAction<Transform> before passing it to AddOnRenderableLoadedListener. The outer cast adds noise. Passing the System.Action<Transform> directly probably relies on an implicit conversion to the listener's parameter type, most likely the Il2CppInterop delegate conversion. I still need to check that AddOnRenderableLoadedListener's signature accepts it without ambiguity. The cast shows the shape the API wants, but I would rather let the compiler resolve it.

The comment on OnImpact says "FullLog", which doesn't match the option name, so I'm changing it to "FullLogging". This is part of a wider tidy-up, alongside shortened type names and simpler temporaries elsewhere. Nothing here should change behaviour. The main check is that it still compiles and that the renderable-loaded listener still strips the flare on load, which a quick in-game firing test should confirm.